On the Setup screen's Title list, editing an existing title under Mono also deletes the title that comes after it. If a user enters Dr, Mr and Rev, then selects Mr and renames it to Mrs, Rev is lost from the saved titles. Editing one title should change only that entry, so the saved list reads Dr, Mrs, Rev in positions 1, 2, 3. The existing family-file test enters only one title and never edits one, so this regression goes unnoticed. It needs coverage that checks the full saved list in order.

The family-file test job drives the Setup form through statuses, groups and titles. For titles it types just "Dr" into Title_Setup_In and fires Title_Setup_In_KeyDown. After closing, it queries tbl_title for Title and Position1 with no ORDER BY and expects "Dr:1". That already guards the earlier part of issue 34, where the title view lacked Position1. With a single entry, though, nothing exercises the edit path. The reported Mono behaviour is that editing a selected title removes the entry after it. That needs at least three titles and an edit in the middle to show up.

I'm extending the job to enter Dr, Mr and Rev through the same Enter helper used for the other lists. Then I set Title_setup.SelectedIndex to 1 so that Mr is the selected item, and enter "Mrs" through the same keydown handler. That is how a user renames an entry. Picking the middle item matters. Editing the last entry would have no following row to lose, and editing the first would not separate an off-by-one delete from other faults as clearly. With the middle item, a buggy run loses Rev and the good run keeps three rows. The fix itself belongs in the Setup form's title editing code, which probably removes from the list at the wrong index or after the selection has already moved under Mono. That code still needs a look. This test only pins down the outcome.

The saved-row query needs ORDER BY Position1 now that there are several rows. Without it, the database may return them in any order and the string comparison would be flaky. The status and group queries already order by Position1, so this matches them. The expected string becomes "Dr:1|Mrs:2|Rev:3". That confirms the rename keeps Mr's position, Rev survives with position 3, and the positions stay consecutive. The comment on the assertion and the job's summary should now mention the renaming case as well as the missing Position1.

The other assertions, the LISTS and OFFERED checks for statuses and groups and the absence of ERROR, stay as they are, because the title changes don't touch those lists. One edge case to keep in mind is whether setting SelectedIndex programmatically fires the same selection handler that fills Title_Setup_In and marks edit mode. If the form relies on a click event instead, the test would add a fourth title rather than rename one. I should check that the SelectedIndexChanged path is what the form listens to.